The app starts up with nothing to show. The application class only loads its XAML resources: it sets no home page, creates no main view model, and registers none of the services the rest of the app relies on. These include reading the settings file from the app's internal folder and logging. Pages and view models also lack one shared place to show toasts and alerts, and one place to keep the TLC lamp data shown on the settings page. At startup the app should open the home page, with navigation to the other pages working, and those pieces should be ready before anything uses them.

Right now the App constructor calls InitializeComponent and stops. MainPage is never set, and the _mainViewModel field stays null until someone assigns the write-only MainViewModel property. The code around it already depends on more than that. ConfigUtility's constructor asks DependencyService for an IFileHelper to find the internal directory. MainViewModel's constructor builds a ConfigUtility, gets an ILogger from DependencyService and calls LoadConfiguration. The settings view model reads lamp values from static TLC data on App.

Order matters. The file helper and the logger have to be registered before the view model is created, or DependencyService.Get returns nothing and ConfigUtility fails on first use. So the constructor will:
- register FileHelper as a singleton,
- initialize a LogService with the app's assembly and the name "DraneVio", then register it,
- and only then create the view model through the MainViewModel property.

I register in shared code rather than per platform because FileHelper only uses Environment.SpecialFolder.Personal, which works everywhere. The home page is wrapped in a NavigationPage because the view model's commands push pages through Navigation.PushAsync, and that needs a navigation stack. The page gets _mainViewModel, since the property has no getter.

The notification helpers are thin wrappers over UserDialogs.Instance. Success and error both show a toast with the text "title: message". The timed variant takes seconds, defaulting to 3, and the alerts return the AlertAsync task so callers can await them. These helpers need System and System.Threading.Tasks. The TLC data is a static field initialized at declaration, so it is never null when the settings page reads it. Whether TLC_DATA fills in LampAscii still needs a look. The file header and the _mainViewModel comment must be updated too.

Edge cases:
- On first launch ConfigUtility writes the default settings file, so the internal directory has to be writable.
- LoadConfiguration runs during construction, before the page is shown.
- UserDialogs probably needs its platform initialization, which I should check.

A test should check that constructing App leaves a NavigationPage whose root is MainPage bound to the created view model, and that both services resolve through DependencyService.